The RFID verification form no longer builds against the current run verification dataset. The RunVerifyMaster and RunVerifyDetail tables now use different column names. The form still refers to the old ones when it matches a scanned tag to a detail row, reports progress against the run's expected quantity, adjusts the run's counts, blocks the barcode device during verification, and decides between the confirmation dialog, the warning dialog and submission. These places need to use the new schema, and their behaviour should stay the same. Until then, verification cannot run at all.

The typed dataset has been regenerated against a renamed schema. Other parts of frmRFIDVerification are already being moved over: RunVerifyMasterID becomes Ident, TagCount and VerifiedCount become QtyNeeded and GoodScans, UserID becomes OpenedBy, and the reel number now comes from R1RN11. In this part of the class, several references still point at properties the generated rows no longer have. These are row.RFID, _currentMasterRow.Quantity, Balance and CabinetAction. Until each one is mapped, the class will not compile.

The mapping should follow what the rest of the form already does. Detail rows are created with UniqueID set from CLng(tag.SerialNumber), so the detail lookup should compare UniqueID with the scanned rfid. The lblCount text elsewhere now formats against QtyNeeded. So the expected quantity in the lblStatus text, and in both comparisons in the read-and-decide path, should be QtyNeeded. The decision itself stays unchanged: fewer expected than loaded rows shows the confirmation dialog, more expected shows the warning, and equal submits. The master has no Balance column any more, and GoodScans is the count the rest of the form keeps, so the adjustment moves to GoodScans with its present minus-one logic. The other path increments GoodScans, so the direction here needs a look. I would rather not invent a new column to stand in for Balance.

The verify-mode guard is the least mechanical part. There is no CabinetAction column. The load path moves an OPEN run to VERIFYING, so I am checking Status.ToUpper() against "VERIFYING". It stays case-insensitive, like the old check. Status may be null on some rows, and I still need to check whether ToUpper can throw there. The same Status column is also compared with "Complete" elsewhere, so its values have mixed casing.

A test should confirm the project compiles. It should also confirm that a scan whose UniqueID matches a loaded detail row selects that row, and that the barcode handler refuses input while Status is "verifying" in any casing. Finally, it should check that each of the three QtyNeeded-versus-row-count cases reaches its own dialog or submission.